The beam profile trunk still uses the old names for the shared interface and privilege identifiers. It registers itself under the old beam profile key. Its per-index panel privileges are built from the old line-visible and diameter-visible names. The shared enumerations now use new names, so this code is probably out of step with them and may not build. The trunk should register under the current trunk key, and its panel privileges should use the current graph and results names. This lets other modules and the UI find the trunk and the panels consistently.

Right now the constructor registers the trunk with the main trunk through AddInterfaceX, under BeamProfileInterfaces.BEAM_PROFILE.ToString(). It then calls SetPrivilege with an empty dictionary so that every panel name gets an enabled flag before any user rights arrive. In the privilege setup, it fills _appPrivilege with entries keyed by a privilege name plus an index, for indices 1 and 2. The names are IPRIVILEGEBEAMPROFILEINTERFACELINEVISIBLE and IPRIVILEGEBEAMPROFILEINTERFACEDIAMETERVISIBLE, and each entry maps "BEAM_MIC" to false.

The shared identifiers have been renamed. The other beam profile source I'm touching already moves to ResultEngineInterfaces.RESULT, OFF_AXIS_INDICATOR, FLUENCE_TRANSLATOR and LENGTH_TRANSLATOR. This file has to follow the same scheme. The trunk key becomes BEAM_PROFILE_TRUNK. The line-visible privilege becomes BEAM_PROFILE_GRAPH_PRIVILEGE, and the diameter-visible one becomes BEAM_PROFILE_RESULTS_PRIVILEGE. I'll keep the structure exactly as it is: the same two indices, the same "BEAM_MIC" entries and the same ordering. Only the names change. I could add aliases for the old names, but that would keep two spellings alive for the same thing, so I'm swapping the references directly.

These names are turned into strings, so they are also runtime keys, not just compile-time symbols. The trunk will now be registered under "BEAM_PROFILE_TRUNK", and the panel keys will read like "BEAM_PROFILE_GRAPH_PRIVILEGE1". Anything that looks up the trunk or those panel names by string still needs a check against the new spellings. Otherwise the lookup quietly returns null instead of failing to build. In the loop over _appPrivilege.Keys I'm giving panelName the explicit type string. That makes the key type plain at the point where it goes to the privilege helper. If the key collection turns out not to be strongly typed, it also probably forces a clear cast.

A test should check four things. The trunk can be fetched from the main trunk with BeamProfileInterfaces.BEAM_PROFILE_TRUNK. After construction, enabled flags are published for the graph and results panels at indices 1 and 2. Those entries carry "BEAM_MIC" set to false. Finally, the loop still reaches the privilege helper for every key once the type is explicit.